Reading a scan board's version throws when the ScanBordInfo.xml configuration is absent, because the list of model names is missing. The read should continue instead, treating the model name as unknown (null), just as it already does for an unrecognised model ID.

In ScanBDVersionRead, after ParseScanCardModle gives the model index, the code looks up a name with ConfiginfoFileHelper.ScanBordInfoModleNames.FirstOrDefault(...)?.ScanBordName. The trailing null-conditional covers an unknown ID. But if ScanBordInfoModleNames itself is null, the FirstOrDefault call throws an ArgumentNullException. That stops the whole version read before the FPGA program info is read. ScanBordInfoModleNames is probably null when ScanBordInfo.xml is missing, but I still need to confirm how ConfiginfoFileHelper loads it.

The smallest fix is a null-conditional on the collection as well, so a missing list gives a null modlename, the same outcome as an unknown ID. I'm not guarding inside the helper, for example by returning an empty list, because other callers might rely on null meaning "no file". Code further down that uses modlename must already cope with null. A test should check that when ScanBordInfoModleNames is null, the version read finishes without throwing and reports a null model name.